The payment record in the Cuaderno 68 file writes its date in the wrong shape on some machines. On a server whose regional culture uses a non-Gregorian calendar or a different date separator, the eight-digit DDMMYYYY field comes out wrong. The field must be the same whatever the host's locale is.

The constructor builds the eight-digit date by calling fechaPago.ToString("dd/MM/yyyy"). It then splits the result on '/' and joins the three parts. With no format provider, the current culture decides two things. The '/' in the format string is the culture's date separator, not a literal slash. The year and calendar also follow the culture. Under a culture whose separator is '-' or '.', the split returns one element, so sFecha[1] throws. Under a culture with another calendar, the digits are not Gregorian. Passing CultureInfo.InvariantCulture fixes both problems. It is the smallest change, and it keeps the split-and-join code and the output shape as they are.

The header probably formats its six-digit date the same way and should get a look. A test should construct this record with the current culture set to one that uses a different separator, for example de-DE. It should assert that fechaPago is exactly the expected DDMMYYYY digits and that no exception is thrown.